Annotation stays on when a media file shared from a link is the dual-stream content. It is already off for a media file shared from local disk. Sharing a video or audio file should never offer annotation, whatever its source. The switch the share passes to the media SDK when dual streaming starts should be off for both local and link media. For screen sharing it should stay on.

The EnableAnnotation getter on AnnotationService checks ContentService.GetService().UIDualStreamType twice. Both checks compare against UIDualStreamSharingType.MediaLocal, so the condition is duplicated. When the type is MediaUrl, the getter never sets mEnableAnnotation to false, and annotation is reported as enabled for link-based media. The fix is to make the second comparison test MediaUrl. That matches what the condition was plainly meant to do. I would rather not restructure the getter or move the decision somewhere else. The bug is a single wrong operand, and the rest of the getter's logic should stay as it is. It is worth checking how mEnableAnnotation behaves for Screen, because the flag is a stored field and might keep a false value from an earlier media share. Switching from MediaLocal back to Screen is the edge case to watch.

The test should cover Screen, then MediaLocal, then MediaUrl through the shared ContentService singleton. Set the type to Screen and expect EnableAnnotation to be true. Then set MediaLocal and MediaUrl and expect false for each. Because the service is global state, the test has to put UIDualStreamType back to NONE in a finally block so it does not leak into other tests. It also needs the FenmeVex.ViewModel namespace imported to reach UIDualStreamSharingType.